The WhatsApp merge service depends on two parallel database layers. Most Android WhatsApp tables come from the Project.DB.WhatsApp namespaces, but the contacts database wrapper and the poll-option entity still come from calriVio.DB.WhatsApp. The poll options are read through the Project database object and then stored in lists typed against the calriVio entity, so the two layers can drift apart or stop compiling together. The merge service should depend on the one consolidated Project.DB.WhatsApp layer only, and merging live and deleted data, including poll votes and contacts, should behave as it does now.

Today the merge class imports both families of namespaces. It has Project.DB.WhatsApp, its AndroidEntity and Model sub-namespaces, and also calriVio.DB.WhatsApp.AndroidWA and calriVio.DB.WhatsApp.AndroidEntity. The contacts field `_WADb` is declared as calriVio.DB.WhatsApp.AndroidWADb. It is created through the relative `DB.WhatsApp.AndroidWADb`, which only resolves because the class sits inside the calriVio namespace. The poll options are a different case. `message_Poll_Options` is filled from `_whatsAppDb.GetMessagePollOptions()`, where `_whatsAppDb` is a Project.DB.WhatsApp.AndroidWhatsApp2022Db, yet the list, its empty fallback, the deleted-vote list and `currentdeletedwavotes` are all typed as calriVio.DB.WhatsApp.AndroidEntity.message_poll_option. That mixing is the real problem. The Project database object hands back an entity from the other layer, so the two layers are tied together at this point.

As the rest of the consolidation moves these types into the Project layer, I want every reference here to point at Project.DB.WhatsApp. `_WADb` becomes a plain `AndroidWADb` and no longer relies on the enclosing calriVio namespace. All the poll-option lists use Project.DB.WhatsApp.AndroidEntity.message_poll_option. I keep that entity fully qualified, not bare, because another imported namespace may still expose a type with the same name, and being explicit avoids an ambiguity error. I still need to check exactly where `AndroidWADb` ends up. It has to resolve through one of the remaining Project usings, and only through one of them.

I drop the calriVio.DB.WhatsApp.AndroidWA and calriVio.DB.WhatsApp.AndroidEntity usings. Keeping them would let unqualified names like `message` or `chat` quietly bind to the old layer, or clash with the Project ones. I also add an alias, `Model`, for Project.DB.WhatsApp.Model, alongside the normal using. That probably serves code further down the file that needs to name a Model type without colliding with an AndroidEntity type of the same name, so I should confirm which references use it. System.Reflection, System.Data and System.Data.SQLite look unused by this class once the old layer is gone, and System.Data brings in broad names that can collide. I still need to compile to confirm nothing in the file relies on them.

The alternative is to keep both layers and convert between the two message_poll_option types. I reject it because it adds mapping code and keeps a duplicate entity alive for no gain, and the Project database object already produces the data.

There are some edge cases. `CreateObject<T>` builds the deleted-row lists from the entity type. The Project poll-option entity therefore has to map to the same table and columns as the old one, probably through SqlSugar attributes, or deleted votes will come back empty. The ToDictionary on `_id` and the duplicate check in `currentdeletedwavotes` depend on `_id` keeping the same type and meaning. The contacts wrapper must open the same Contact database path from WhatsAppBackupNameConfig and expose the same query methods the rest of the merge uses. Other files still referencing calriVio.DB.WhatsApp types, such as the DB layer, callers of `GetMessagePollOptions` and project references, need the same treatment, and the old types should be removed only once nothing uses them.

A test should run the merge on a backup containing poll messages, some still present and some only recoverable as deleted. It should check that every live poll option is read and that deleted votes whose `_id` is missing from the live set are added exactly once. A second check should confirm that contacts loaded through `_WADb` match what the merge produced before the change, so switching the wrapper type changes no output.